AppointmentStoreNotificationTrigger does not build, and neither do its sibling background-trigger projections. The class uses members it never declares. It defines equality without inequality. Its `==` names `System.IntPtr` unqualified inside the `Windows.ApplicationModel.Background` namespace, where `System` can resolve to `Windows.System`. There is also no way to wrap an existing native trigger handed back through marshaling. The class needs to compile, wrap native objects, compare wrappers consistently with both `==` and `!=`, and expose its `IBackgroundTrigger` view, so that apps can receive and use these triggers.

Right now the class's `ThisPtr` reads `_inner`, and the activating constructor passes `_inner` to `ComWrappersHelper.Init`. Nothing in the class declares `_inner`. The class also carries `ObjectReferenceWrapper(nameof(_inner))`. `operator ==` is defined with no matching `!=`, which C# rejects. There is a second problem inside `==`. The expression `System.IntPtr.Zero` sits inside `namespace Windows.ApplicationModel.Background`, so name lookup probably finds `Windows.System` before the global `System`, and `IntPtr` is not there. The sibling classes (`ApplicationTrigger`, `BackgroundTaskRegistration`, `MaintenanceTrigger`) need the same treatment, so I'm applying one shape to all of them.

The fix is to declare the state the rest of the class already assumes:
- an `_inner` object reference, defaulting to null;
- a `_default` view over `IAppointmentStoreNotificationTrigger`, built with `SingleInterfaceOptimizedObject`;
- a `_lazyInterfaces` dictionary.

I'll add an internal constructor taking an `IObjectReference`, so marshaling has an entry point for an existing native object. It QIs to the default interface's IID, taken from its helper type. It then registers a `Lazy` for `IBackgroundTrigger`, so that view is built only on first use. That lazy calls `CreateBackgroundTriggerInterface`, which probably lives in the other partial part; that still needs a look. I'm keeping the lazy dictionary rather than creating every view up front, because most callers only touch the default interface. I'll add `!=` as the negation of `==`, rather than a second pointer comparison, so the two can never disagree. The class is sealed, so `IsOverridableInterface` can simply return false. I still need to check where the query-interface path calls it.

For qualification, I'll use `global::` everywhere in the new members and rewrite `==` with `global::System.IntPtr`. That removes any dependence on what `System` means inside a `Windows.*` namespace. Fully qualifying is cheaper than adding a `using` alias, and it matches the style the sibling classes' new members follow.

On edge cases, `ThisPtr` already falls back to `IWinRTObject.NativeObject` when `_inner` is null, and a null operand in `==` becomes `IntPtr.Zero`. A test should pin down the following:
- two nulls are equal;
- null is unequal to a live wrapper;
- two wrappers over the same native object are equal under `==`, `Equals` and `GetHashCode`, and unequal under `!=`;
- a wrapper built from an object reference can be cast to `IBackgroundTrigger`, getting the same view on repeated access.